The test that starts a second Keno server binds to the shared test server's port plus one. Nothing guarantees that port is free, so the test can fail at random when another process holds it. Both servers should get ports that are actually free.

The static constructor of Game finds a port by starting a TcpListener on loopback with port 0, reading the assigned port, and stopping it. The shared Server then binds to that port, and KENO_BASE_API points at it. The test OddsAndResourcesComeFromThePastDraws needs a second server, and it just uses Server.Port + 1. The OS never checked that port, so the test fails whenever something else happens to be bound there.

I'll pull the probe logic out into a public static FreePort() on Game, have the constructor call it, and have that test call it in place of the +1. Keeping one helper means the tests don't each copy the listener dance. The probe still has the small gap between Stop and the server binding, where another process could take the port. That gap is already there today and is acceptable here. The test should still start its own server and point KENO_BASE_API at server.Port. Other tests that hard-code offsets probably need the same look.